The kkproxy (SS) controller's log calls no longer fit the logging helper as it is being reworked. They pass a `share: true` option to `LogHepler.WriteLog`, and the helper is dropping it. Across the project, callers are being aligned with the helper's current signature, so this file needs to follow or it will not build. The listening-port line, the start-failure and start-timeout lines, and the super-mode kksocks output should still go to the same log files, with the same text.

This controller logs in four places. It records the ss local listening port, and it logs "SS 进程启动失败" or "SS 进程启动超时" when the process stops or never comes up. All three go to the netfilter log under the app's base directory. In super mode it also copies each output line to log\kksocks.log. Every one of these calls passes `share: true` as a named argument. The logging helper is being reworked and that option is going away. Other callers are already moving from named arguments such as `maxLogSize:` and `useSpiltFile:` to positional ones. So a named `share` argument here probably no longer resolves.

The fix is the smallest one that keeps behaviour: drop the `share` argument and leave the message, the path and the default level as they are. I won't try to rebuild sharing in this file with a wrapper or a lock of my own. File access is the helper's job, and keeping callers uniform matters more than a local workaround. Mapping `share` to some other positional slot would be wrong, because it could silently set a different parameter.

The edge case I care about is concurrent writes. The kksocks log is written from the output-received handler, possibly while other threads write the netfilter log. Whether the helper still tolerates a file that is open elsewhere needs a look in the helper itself. Other files already call `WriteLog` with positional arguments instead of named ones. A test should check that the build succeeds. It should also check that a start timeout and a super-mode output line still land in their expected files, with unchanged text.